The list view web part re-reads the whole SharePoint list every time its data is needed, so a single request reads it several times: once to render and again for each connection. It should read the list once per request. The row connection should also not leave a filter on the shared table's default view.

Right now the Table property calls Lists[_ListName].Items.GetDataTable() every time it is read. RenderContents, IWebPartRow.Schema and GetRowData all go through Table, and the field connection probably does too. So one request pulls the list several times and may even see different snapshots of it. I'll keep the result in a field on the control and fill it lazily with the null-coalescing pattern. The control instance lives for a single request, so that gives per-request reuse without session or application caching and without stale data across requests.

Caching introduces a hazard. GetRowData currently sets RowFilter on Table.DefaultView. With a shared table, that filter would stay in place and affect later readers, for example Schema's DefaultView[0] or the render. Building a new DataView over the table keeps the filter local. A test should read Schema after GetRowData and confirm that rendering still lists every row. It should also check that the list is fetched only once per request.